Crash codes are built with their own MD5 hashing, separate from the SHA-256 checksum the rest of the client already uses. Crash codes should come from that same shared checksum, staying eight upper-case hex digits of "file name:line", independent of the build folder.

Today Generate strips everything up to the last backslash or slash from fileName. It then MD5-hashes the UTF-8 text "name:lineNumber" and turns the first four bytes into hex with BitConverter, removing the dashes. That gives eight upper-case digits. Other code, such as HashGenerator, is moving onto Checksum.GetChecksum, so I want crash codes on that one helper instead of a second algorithm. GetChecksum returns the lower-case hex of a SHA-256, so I take the first eight characters and call ToUpperInvariant. That keeps the length and case callers expect. The using lines for System, System.Security.Cryptography and System.Text go, and the Common.Utility namespace comes in.

The digits change, though. The same file and line now gives a different code than before, so any list that maps old codes to places probably needs a look. GetChecksum may no longer accept null input, but the text passed here is always a concatenation and never null. A test should check that the code is exactly eight upper-case hex characters. It should check that the same name and line under different folders, with either separator, give the same code. It should also check that different lines give different codes.